The feedback options group title is built from the localized "Label.FeedbackOptions" string and loses everything after the first colon. A translation with a colon mid-text gets cut short. Only a redundant trailing colon should be dropped, and every other translation should appear whole.

Right now the group caption comes from L10n.GetString("Label.FeedbackOptions"). The code takes text.IndexOf(':') and, when it is zero or greater, keeps only the part before that first colon. The intent, going by the comment, is to strip the trailing colon from "Feedback options:". But IndexOf finds any colon, not just the last character. If a localized string has a colon earlier in the text, the title is truncated there, and if the colon is at position 0 the title becomes empty.

I am switching to a check for a colon at the very end with EndsWith(":"). When it is there, I drop that one character; otherwise I keep the text unchanged. LastIndexOf would still cut at an inner colon when there is no trailing one, so it is no better. Only one trailing colon is removed, which is fine.

A test should pin down three cases:
- "Feedback options:" becomes "Feedback options".
- Text with a colon in the middle stays intact.
- Text without a colon stays intact.

No other code needs to change.